The `Report` record in the report generator is a hand-written C# class that is meant to look like an F# record to the F# runtime. Today it has no F# record metadata, so F# reflection does not recognise it as a record. `FSharpType.IsRecord` and `FSharpValue.GetRecordFields` do not treat it as one, and F#-aware serializers and `%A` printing probably handle it as a plain object. Record-aware tools should see `Report` as a record with its fourteen fields in declaration order, as they do for a real F# record.

Right now `Report` is a sealed class with fourteen internal backing fields and matching read-only properties, from `reportType` through `sizeAsDiameter`, plus a constructor that takes the same parameters in that order. It implements `IEquatable<Report>` and `IStructuralEquatable` and is marked `[Serializable]`. Nothing on the type or on its properties tells FSharp.Core that this is a record. The F# reflection API works only from `CompilationMappingAttribute`, so `FSharpType.IsRecord` probably returns false, and anything that walks records generically falls back to plain object handling.

The fix is to add the metadata the F# compiler would emit. The class gets `[CompilationMapping(SourceConstructFlags.RecordType)]`, and each public property gets `[CompilationMapping(SourceConstructFlags.Field, n)]`, with n running from 0 to 13. The sequence numbers must follow the constructor's parameter order. `FSharpValue.MakeRecord` builds instances by passing values in field-index order to the constructor, so a mismatch would quietly swap same-typed values. That risk is real here: there are two adjacent bools, `autoscaleAcfs` and `sizeAsDiameter`, and several `FSharpOption` fields. I could write a custom reflection shim or converter instead, but the attribute is exactly what FSharp.Core looks for, and it keeps the type consistent with the other hand-written records.

Those other records need the same treatment. In the same effort I am annotating the rehydration types (`RehydrationElsInfo`, `RehydrationLegacyMeasurement`, `RehydrationLegacyElsData`), `Address`, and `WellParameters` as records. I am marking `ParseAddressError` and `WellSealant` with `SourceConstructFlags.SumType` and adding `Tags` constant classes to them and to `Workflow`. `ParseAddressError`'s case properties get their case index as the second argument to the `Field` mapping. If only some types carry the metadata, a record nested inside an unannotated one would still be opaque. Nested types used by `Report`, such as `SampleSection`, `SizeSection` and `MeasurementResult`, probably need the same check.

There are a few edge cases. The attribute must go on the public properties, not on the internal `_` fields, because F# reflection reads the properties. The count must be exactly fourteen with no gaps, or `GetRecordFields` and `MakeRecord` may fail. `[Serializable]` and the existing equality interfaces stay as they are, so runtime behaviour outside reflection does not change.

A test should check several things. `FSharpType.IsRecord(typeof(Report))` should return true. `FSharpType.GetRecordFields` should return the fourteen property names in constructor order. Building a `Report` with distinct values, reading it back through `FSharpValue.GetRecordFields` and rebuilding it with `FSharpValue.MakeRecord` should produce an equal instance. The two bools should be set differently so that a swap would show up. Similar round-trip tests are worth adding for `Address` and the rehydration records.